The check-account journal line form no longer builds against the shared definitions class. The SQL fragments it relies on (the key-lookup header, the insert-returning-id prefix, the parameter prefix, the journal line view name and the primary key field name) have been regrouped into a nested section of that class and are no longer reachable where the form expects them. The form should compile and work exactly as before: opening a line shows the currency name, and creating a new line still inserts a row and gets its key back.

Right now the form reads five members straight off Defs. It uses Defs.SqlKeyHeader plus CurrencyID to fetch the currency name in two places. It uses Defs.command_InsertReturnID to start the checkaccj_line insert, and Defs.SqlParameter to name the IsFromInvoiceOverPay, DocDate and checkAccHeader_ID parameters. It uses Defs.vw_checkaccj_line together with Defs.pk_id_field for ReturnPK. Last, it uses Defs.vw_checkaccj_line plus recID to load an existing line with the lock timeout. Every one of these is a string built into SQL text or a parameter name. None of them carries any logic of its own.

The need comes from the definitions being regrouped. These SQL pieces now sit under Defs.LocalDef and not on Defs itself, so every reference in this form points at members that are no longer there. My fix is to put LocalDef in front of each reference. I change the qualifier and leave the string building around it alone.

The other option the code suggests is to put forwarding members back on Defs so that callers like this one stay untouched. I'd rather not. That would leave two ways to reach the same value, and it would hide which grouping a caller really depends on. The whole point of the regrouping is to make that dependency plain. Updating the call sites keeps a single source for each value, and any reference I miss shows up as a build error, not as a quiet fallback.

Behaviour should not change, as long as the LocalDef members hold the same text the old Defs members held. I still need to check that in the definitions class, mainly SqlParameter, because it has to match DBUtils.DBSymb for the insert to bind its parameters. The flow stays the same. The insert still runs in its own transaction, and ReturnPK is still called before Commit, so the key is read inside the insert's transaction. The currency lookup still reads Rows[0] with no guard, so a missing currency row still throws to the caller. That is existing behaviour and not something this fix touches. The DocDate parameter is still built with GetDBParamInt32 from tDocDate.Value, which is also unchanged.

Other places in the project probably use the same Defs members and need the same update. I need to search for them rather than assume this form is the only one. Related work in the menu code now keys buttons and child checks on IMI_ID, and the menu query now returns IMI_ParentMenuCode, IMI_IconPath and IMI_Image. That work belongs to the same reorganization but does not touch this form's SQL, so I'll leave it to those files.

For tests, a clean build is the first check, since stale references are exactly the failure here. After that, I want three things pinned down. Opening the form for a currency should show the name from the lookup in the group box and labels. Creating a new line should insert a row and give back a positive recID that can then be loaded through the journal line view. Editing an existing recID should load its data without errors being written to the log. A small check that the LocalDef values equal the strings the code used before would catch any accidental change in the SQL text.